The service keeps one shared API object, and each request writes its own configuration profile onto it before doing the work. When two requests with different profiles overlap, one can overwrite the other's profile partway through. A service listing or map lookup may then run under, or return data for, the wrong profile. Requests that share this object need to stop interfering with each other, so that each call works entirely under the profile it was given. This matters because the host serves many callers at once and wrong-profile results are hard to spot.

Today `GetArcGisServices`, `GetMapByServiceInfo` and `GetMapByUmdbUrl` each start by assigning `_Api.ConfigurationProfile = profile`. They then ask `_ServiceFactory` for a service built from `_Api`, or search `_Api.LastSynchronisedMaps`, and finally await a network-bound call. The earlier method that handles a non-null profile also writes to the same property. Nothing coordinates these writes. `_Api` is one instance held by this service, so a second request can replace the profile after the first has set it and before the first has used it, whether before the factory call or during the await. Depending on how the service instance is hosted, that interleaving is possible, and the result is work done under someone else's profile.

The fix I want is mutual exclusion around the whole "set profile, then use it" sequence, not just the assignment. The obvious C# tool, a `lock` statement, does not work here because these methods await inside the critical section, and you cannot await inside a `lock`. A `SemaphoreSlim` with a count of one gives the same exclusion and supports `WaitAsync`. Each async method can then hold it across its awaits and release it in a `finally`. Passing the profile through to the factory on every call would be cleaner in principle, but it means changing the factory and service signatures beyond this class. I would rather contain the change here for now.

The synchronous method that sets the profile cannot await, so it takes the same semaphore with a blocking `Wait()` just around the assignment. Its profile write then cannot land in the middle of an async request's critical section. It keeps its existing behaviour: a null profile leaves the current one in place and takes no lock, and the forced-reload cache handling after it is untouched.

There are several edge cases. `SemaphoreSlim` is not reentrant. The async `GetMapByServiceInfo` and `GetMapByUmdbUrl` both end by calling another overload, `GetMapByServiceInfo(service, url)`. I need to confirm that overload never touches the semaphore itself, or a request would deadlock on its own lock. The same applies to anything the factory or the returned services might call back into on this class. The early-return paths, where a matching non-error map is found in `LastSynchronisedMaps`, must still release the lock; the `finally` covers them. So does the path where the cast to `ArcGisService` yields null and the next call throws.

The cost is throughput. Holding the lock across `service.GetServices` and the map fetch serializes all such requests, including ones with the same profile. I accept that for correctness now. Reads of `LastSynchronisedMaps` also now happen under the lock, which gives them a consistent view relative to the profile just set. Other places in the project that write `ConfigurationProfile` on the same `_Api` without this semaphore would still race, so they still need a look.

A test should run two overlapping calls with different profiles, using a factory stub that records `_Api.ConfigurationProfile` at `GetService` time and delays inside the awaited call. Each call must see its own profile. Further tests should confirm that a thrown exception and a cache-hit early return both release the lock, so a following call completes and does not hang. A last test should confirm that a null profile on the synchronous path leaves the existing profile in place.